Electronic documents sent to the e-invoicing API list the wrong party as supplier. The supplier block is filled with the acquirer's name, address, city, postal code and DANE codes, so every note states that the customer issued it. The supplier has to be the issuer: the company's name and the address of the branch that issued the guide. A second problem is that the batch job can end with an exception while shutting down. If a web-service client is left faulted, closing it throws. Cleanup should always complete, whether or not a client faulted.

In this routine the model's AccountingSupplierParty is built from the same row columns as the customer. The address takes codciu_dane, ciu_dane, AcquirerPostalCode and codDepto_dane, and the address line takes AcquirerAddress. PartyTaxScheme.RegistrationName joins AcquirerName and AcquirerSurName. The comment says outright that the supplier reuses the acquirer's columns. As a result the issued document names the customer on both sides. The row already carries the issuing branch's data in SolutionCenterCity, SolutionCenterPostalCode and SolutionCenterAddress, and Empresa() returns the company name. I'll use those, and I'll fix the comment so it describes the supplier as the issuer.

The Address ID and CountrySubentityCode are a problem. The branch columns I have offer a city name and nothing like a DANE code. I could keep the acquirer's codes in those fields, but then a document would pair the branch's city with the customer's municipality code, which is worse than leaving them out. So I'm dropping both fields and keeping CountrySubentity equal to the city name, the same way the current code reuses ciu_dane. Whether the API accepts a supplier address with no codes still needs a look. The Countries entry stays untouched. The same supplier block appears in the debit-note and credit-note routines, so I'm making the identical change there too, to keep all the document types consistent.

For shutdown, the finally block calls Close on servicioGeneracionCodigos, servicioRangos and servicioRepresentacion without any check. The existing comment says these clients get closed even when the run ended through an exception. In that case a channel is likely faulted, and Close throws from inside finally. That new exception hides the original one and skips the nulling that follows. Wrapping each call in try/catch would hide real errors, so instead I check State against CommunicationState.Faulted, call Abort in that case and Close otherwise. The companion file's finally block has the same flaw with clientEnvioFE, serviceRangosClient and clienteEnvioFE, and gets the same treatment.

Tests should pin down a few things. A generated note carries the SolutionCenter city, postal code and address, plus Empresa() as RegistrationName, and never the acquirer's values. The supplier Address has no ID or CountrySubentityCode. When a client is forced into the Faulted state before finally runs, cleanup finishes without throwing and the original exception is the one that propagates. A non-faulted client is still closed normally.